Each enemy script keeps a public static flag named `temp` that records whether a guard has been defeated. Other scripts read it to decide when jail doors open and when the bag can be taken. The name says nothing about what the flag means, so those door and bag conditions are hard to read and easy to get wrong. It should be renamed to say plainly that it means "defeated".

In Enemy5, `temp` is a public static bool. It is cleared at the end of the setup routine and set to true once `enemy.currentHealth <= 0f`, alongside `chk`. Enemy1 through Enemy4 use a flag of the same name. There it also blocks a second pickup drop, and their checks use `<= 0.1f` rather than `<= 0f`. The jail and bag logic reads and clears these flags by class name, for example `Enemy1.temp==true && Enemy2.temp==true`. Written that way, the condition doesn't show that it means "both guards are down". I'm renaming the field to `isdefeated`. That is a name-only change: the type, the static scope and every assignment stay as they are.

Because the field is public and static, the rename of each class's field has to land in every external reader of that field at once, or the project won't compile. Comments that mention `temp` need updating too. Enemy5's lower `<= 0f` threshold and the fact that the flag persists across scene loads are left untouched. A test should confirm that the project compiles and that the jail opens and the bag becomes available exactly as before.